The tag command handlers are gated by unrelated license capabilities. Adding a tag needs Data, removing one needs AdvancedChartFormatting, and updating one needs ModifyComposition. Users with the same entitlement get inconsistent access to tag editing. All data-editing commands, including AddTag, should require the data-editing capability.

`AddTagCommandHandler` is marked with `RequiredLicenseCapability(LicenseCapability.Data)`. Its siblings, `RemoveTagCommandHandler` and `UpdateTagCommandHandler`, carry unrelated capabilities. I am moving the data-mutating handlers to `LicenseCapability.EditData`, and the structural ones, such as the agenda chapter level and breaking a template connection, to `Edit`. Adding a tag changes a page object's data, so it belongs with the other tag handlers under `EditData`, not `Edit`. Keeping `Data` would leave add and remove gated differently.

While I'm here I'll drop `using CodeGeneration;`, which is probably unused in this file. A build will confirm that. The `AutoRegister` attribute stays as it is. A test should reflect over the tag handlers and assert that each of them declares `EditData`, so the add, update and remove paths cannot drift apart again.